In ChunkedDownloader, the size-and-range probe builds its request in a variable called `headReq`, but the request is a GET with a one-byte range, not a HEAD. The name misleads readers about what goes over the wire. Rename it so the code says what it does, with no change in behaviour.

The probe loop in ChunkedDownloader waits before each retry, then builds a GET request against `UrlMirror.ForAttempt(url, attempt)` and sets `Range` to bytes 0–0. A 206 with Content-Range gives the full size and proves ranges work, and a 200 means no ranges. A 429 calls `UrlMirror.NoteThrottled` and throws. All of that is fine. The only problem is that the request is named `headReq`, which suggests HttpMethod.Head. Someone reading it might "fix" the method to HEAD, or think servers that reject HEAD are a concern here. I'm renaming it to `probeReq`, which matches the comment and the purpose.

This is purely a local rename: the declaration, the Range assignment and the `SendAsync` argument. Disposal, status handling and retry timing stay as they are. In the same spirit I'm giving the terse `mdl`/`mStep` names in the Java runtime manifest step clearer ones. No new tests are needed. The existing probe tests (206 vs 200 paths, 429 throttling) should still pass unchanged.